The division scoreboard popup casts the leaderboard manager's local user to IUserProfile just to read its id when it decides which row belongs to the current player. The cast is redundant clutter. The comparison should read the id directly and keep highlighting the same row.

When each scoreboard row is built, the popup passes a flag to ScoreboardRow.Initialize that says whether the row is the local player. It works this out by comparing tempUsers[i].id with the id of Singleton<LeaderboardManager>.Instance.localUser, and it first casts localUser to IUserProfile. Because no other file changes, the cast is probably unneeded, which means localUser already exposes id. The local user type most likely implements or extends IUserProfile. I still need to confirm that the type has an accessible id member and that dropping the cast does not pick up a differently named or explicitly implemented id.

The fix is to drop the cast and call .id directly. I am not adding a local variable or reworking the loop, because nothing else in the row setup needs to change. The Equals call on tempUsers[i].id stays the same, so null handling is unchanged. A test should check that exactly the row whose user id matches the local user's id gets the local-player highlight, and that no other row does.